Under Mono on Linux, the LV8540 driver cannot open its serial port when the port has no modem lines, for example a pseudo-terminal used in place of real hardware. The open fails, initialisation returns false, and the instrument is unusable. This blocks running or testing the instrument against a simulated device on current Linux kernels. The port should open and work in that case, and behaviour on .NET and on real serial ports should stay the same.

Right now initialisation builds a SerialPort on "COM" plus the port number at 38400 baud, even parity, 8 data bits and two stop bits, then calls Open. Any exception makes it return false before bInit is set. Under Mono, SerialPort.Open first configures the line (speed, parity, raw mode) and then sets DTR and RTS through modem-line ioctls. A pseudo-terminal has no modem lines. Linux 5.13 and later answer those ioctls with ENOTTY, and Mono 6.8 treats that as a failure and throws an IOException. By then the line settings are already applied, so only the modem-line step actually failed.

I'll catch IOException ahead of the general catch, guarded so it only applies when Type.GetType("Mono.Runtime") is non-null. In that branch I open the port a second time through Mono's internal SerialPortStream, using reflection. I call its static open_serial with the port name and treat -1 as failure. I create the stream uninitialized so its constructor doesn't repeat the DTR/RTS calls, and set its fd, read_timeout and write_timeout. Then I put it into the SerialPort's stream field and set is_open. This relies on Mono's private member names, but a Mono-only guard keeps .NET untouched, and any other exception still returns false. Patching Mono or dropping the pty doesn't fit, because the pty is what simulation needs. A test should confirm that the port opens on a pty under Mono and that reads and writes honour the timeouts.